The project names the half-inning enum differently from place to place: GameDefine.InningType.TOP, Match.InningType.Upper, InningType.Front. Other enums such as FieldType and BaseType have the same problem. Inning checks should use one consistent set of names, so that top/bottom logic reads the same everywhere and all code compiles against a single definition.

In this scoreboard UI, two branches compare gameResult.gameScore.inningType against GameDefine.InningType.TOP. The first picks the inning label format (string 915021 for the top half). The second picks the title text by whether the user's team is batting: away team at the top, home team at the bottom. Elsewhere in the project the same idea is written as Match.InningType.Upper or InningType.Front. The project is moving to one Match.InningType with a Top member, so the GameDefine reference here has to follow. Otherwise this file stops compiling, or it keeps comparing against a separate enum.

The fix is a rename only. Both comparisons switch to Match.InningType.Top, and the branch bodies and string IDs stay as they are. I still need to check that Top keeps the same meaning TOP had, so that the labels and the away/home choice don't flip. A quick test would display the scoreboard in a top and a bottom half and confirm the inning format and the 915085/915086 title choice.